Two members of PauseController have misspelled names: the method that unpauses is called "Resumen", and the coroutine that waits for the start panel is called "WaitForStarPanel". The names mislead anyone reading or searching the code. They should read as the intended words, with no change in behaviour.

In PauseController the input handling calls Resumen() when the game is already paused. Otherwise it calls Pause(), or FinalOut() in its own branch. Resumen plays the sfx and hides PausePanel, so it is clearly the resume routine and only its spelling is off. Likewise, the start path fires the "start" trigger on startAnim and then starts WaitForStarPanel. That coroutine waits one real-time second before setting start to false, so "Star" is a typo for "Start". I'm renaming the two members to Resume and WaitForStartPanel and updating their call sites in the same class.

Both are private members and StartCoroutine takes the method reference rather than a string, so the compiler catches any call site I miss. What I still need to check is whether any UI Button OnClick event in the scenes or prefabs points at "Resumen" by name, or any SendMessage/Invoke uses the string. Those bindings would break silently. A quick search of the project for both old names settles it. There is no logic to test. I only need to confirm that pausing and resuming and the start delay behave as before.